When the activity data in the device's circular memory is parsed and the computed end address reaches or passes the end of the buffer, the end address is wrong. Activity records that wrap around the buffer end should parse correctly in both parsing paths.

In the first path, near the top of the activity parsing, I compute unEndAddr as m_iAcitvityPointer + 4 + unNewestDayRecLen + unLatestDayRecLen. That result is used as-is, even though iEndAddr marks the end of the memory region. When the two day records together run past iEndAddr, unEndAddr points outside the region instead of wrapping. The second path, which uses m_iNewestDayRecLen, already wraps, but only when unEndAddr > iEndAddr. The case where unEndAddr equals iEndAddr exactly is left unwrapped.

I'll copy the second path's existing wrap into the first path, so both paths compute the same way. I'll also change both conditions to >= so the equality case is handled. The wrap goes back to m_iAcitvityPointer + 4 plus the overflow past iEndAddr. At equality that lands on m_iAcitvityPointer + 4.

Tests should check three cases: records ending one byte before iEndAddr, exactly at iEndAddr, and past it. The wrapped end address should match what the later byte-copy loops expect. Those loops still need a look to confirm they read the wrapped addresses correctly.